The XML serialization helpers use opaque local names such as xsSubmit, sww, stringStream, rs, xtr and responseXmlDoc. The last one is misleading, because the document is built from a serialized object and not from a response. The names make the helpers harder to read and review, and they do not match the naming being cleaned up across the QuickBooks helpers. I want clear, consistent names, with no change to behaviour.

ParseToXmlString builds an XmlSerializer for the object's runtime type and writes it into a StringWriter. It returns the string, or null if anything throws. ParseToXml serializes into a MemoryStream and rewinds it to position 0. It then reads the stream back through an XmlReader with IgnoreWhitespace set, so the loaded XmlDocument holds no indentation nodes. The logic is fine. The trouble is the names: "xsSubmit" suggests a submit action, "sww" and "xtr" mean nothing, and "responseXmlDoc" implies the document came back from QuickBooks. That name is probably a leftover from the entity classes, where the response-loading variables are being renamed to responseXmlDoc as part of the same cleanup.

I'll rename the locals to serializer, writer, stream, settings, reader and document. In ParseToXmlString I'll also drop the temporary xmlString and return writer.ToString() directly, which gives the same result. I'm keeping the empty catch and the null return as they are, because changing error handling is outside a naming pass. I'm also leaving the rewind comment and the settings exactly as they are. Nothing outside these two methods depends on local names, so callers need no changes. A test should check two things. ParseToXmlString still returns the serialized text, and returns null when the type cannot be serialized. ParseToXml still loads a document from the rewound stream, with whitespace nodes left out.